Many of the prefab-building classes in VRMeeting.Start each carry their own private copy of the same small helper that creates a named GameObject under a parent. The duplicated copies should collapse into one shared helper, so any later fix or change to it is made in a single place.

This file, like the other prefab builders in VRMeeting.Start, ends with a private static Child(GameObject parent, string name). It creates a new GameObject with the given name and parents it with SetParent(parent.transform, false), which keeps local position and scale. The bodies are identical across the files, so the copy here adds nothing of its own. I plan to drop the local copy and pull in a shared Child through a using static on VRMeeting.Start.WindowsPrefabs. That way existing calls like Child(window, "Displayer") compile unchanged, and no call site has to be edited or qualified. The shared helper has to be accessible, meaning not private, and it has to keep the worldPositionStays false behaviour.

One builder differs. Its copy takes a Transform parent rather than a GameObject, so that file imports SyncMenuFunctionsPrefab instead. I should probably check that a matching Transform overload lives there. I also need to check that no two statically imported helpers named Child cause ambiguous calls in any file. No behaviour change is intended. A test could build these prefabs and assert that children exist under the expected names with identity local transforms.